The helper that every writer uses to compress stream data before marking it FlateDecode is called InsertGroup. The name says nothing about compression and misleads readers. It should get a name that says what it does, and behaviour must not change.

In this redaction code, joined content streams are collapsed into one new PdfCosStream whose Filter is set to FlateDecode. Its InternalStream is filled by PdfStreamFilters.InsertGroup over SplitOptions. Filtered single streams go through the same call. Unfiltered ones keep the raw SplitOptions so the data matches a dictionary that names no filter. Every caller across the project has the same pattern: call InsertGroup and set Filter to FlateDecode, in either order. This includes page contents, xref streams, images, fonts, annotation appearances and signatures. So the method is probably a Flate compressor, and the surrounding comments already say "compressed". The only problem is the name.

I'll rename the method itself rather than add a second name beside it. Keeping both would leave two ways to do one thing. That means updating every call site, including files I haven't opened yet, and I should check whether anything public exposes the old name. The raw-versus-compressed branch here stays exactly as it is. A test should check that a stream written as FlateDecode decodes back to the original bytes, and that an unfiltered stream is still stored uncompressed.